In the footing mesh sheet location edit window, switching to another window and back wipes out whatever I typed into the X position and designation boxes. They get refilled from the selected location. Typed edits should survive regaining focus, so I can check something elsewhere without losing work.

Right now Window_Activated fills txtXPos from LocFromStart and cmbDesignation from Designation whenever SelectedMeshSheetLoc holds exactly one item. Activated fires every time the window regains focus, not just when it first opens, so any edit the user made is overwritten each time they return. With zero or several selections the boxes are left alone, and width and depth are never filled. I could move the fill into the constructor, but the current comments say the selection list is read again on each activation, and I'd rather not change when it is first read. So I'll add a bool FieldsFilled and set it inside the single-selection branch. That makes the fill happen on the first activation that sees one selection, and later activations skip it.

One edge case: if the list has no single item at first and later changes to one, the fill still happens once, then stops. The constructor's doc comment needs updating so it no longer claims the list is re-read on every activation. A test should open the window with one selection, change txtXPos, deactivate and reactivate it, and check that the typed value is still there.